Two gaps in the character-creation and chat screen. First, a name longer than 16 characters is not refused: no send goes out, the player gets no message, and the screen probably stays locked. It should be refused with a dialog, "角色名不能超过16个字", and the screen should stay usable, just as an empty name already is. Second, the alliance (联盟) tab does not work properly. It should list only alliance-channel lines, labelled 联盟, with whispers still visible. A line typed there should go out on the alliance channel, 4, not on whatever channel was used before.

Today `createObject` refuses only an empty `stAccount`, through `dialogue(100, "请输入角色名")`. Any other name goes on to the send path. There the name is encoded as UTF-16 and copied into `cmd_gr_username.szName`, a fixed 32-byte field that holds 16 code units. The comment beside the copy says that a longer name makes `Array.Copy` throw before anything is sent. The throw happens after the screen has locked, so the player is probably left with a locked screen and no explanation.

The fix is a second check next to the empty-name check, in the same style: if `stAccount.Length > 16`, show "角色名不能超过16个字" and return before the lock. I measure in UTF-16 code units, not bytes or text elements, because that matches what the 32-byte field can hold. The boundary is strict: exactly 16 units still copies without error, and 17 is refused. I could instead truncate the name or guard the copy on the send path. Truncation would quietly register a name the player did not type, and guarding the copy would still leave the lock in place. I also need to update the comment at the copy so it says that `createObject` refuses a longer name.

The chat side has two separate faults. When the player presses a channel tab (cases 2, 3 and 4), the handler only resets `_SendMessage.Data` to 0. It never records the tab, so channel chat keeps whatever `talkUserType` held before. The tab's `btn.Data` is the channel number, so I can assign `talkUserType = (int)btn.Data` there. The second fault is in the row-building code: alliance rows are never filtered. I'll add a `LianMengMessage` that follows the pattern of `SiLiaoMessage`. It keeps a row when `cbSendChannel == 4`, sets `_leftText` to "联盟" and adds the row to `_talkList`; otherwise it destroys the row. I still need to check how whisper rows reach the alliance list, since they must stay visible and this filter would destroy them if they passed through it.

For the name check, the existing test should get a 17-letter name typed between the empty attempt and the taken-name attempt. The test should then wait for the new dialog with "(locked)" absent, and should still find that nothing was sent on sub-command 11.

For the chat, I'll add a user on channel 4 to the scripted server history, ahead of the other lines. After the whisper reply, the test presses `_LianMengMessage`. It then asserts that "_leftText: 联盟", "_userText: Ally", "_messgaeText: To arms" and the whisper sender Sun all appear, and that Cao (country chat) does not. Finally it types and sends a line, waits until the last 12/200 packet the server received differs from the earlier one, and asserts that byte 48, the send channel, is 4.